The export dialog's progress bar still has the generic designer name it got when it was dropped onto the form. Everywhere else in the dialog, controls have descriptive names such as the cancel button and the export label, so the bar stands out. When reading the progress-update code or the designer section it is not obvious what the bar is for. The bar should get a name that says it shows export progress, and it should be used the same way everywhere it appears. This is a pure readability cleanup, so the dialog must look and behave exactly as it does now.

Today the ExportDialog form declares a ProgressBar field named progressBar1. InitializeComponent creates it, sets its location, size, tab index and Name string, and adds it to the form's Controls. The progress callback sets its Maximum to count and its Value to current, then updates exportLabel with the completion percentage. The sibling controls, cancelButton and exportLabel, already have meaningful names. The generic one is only a leftover from the designer default.

I'll rename the field to exportProgressBar wherever it is used: the declaration, the two assignments in the progress method, the designer block including its section comment, and the Controls.Add call. I'll also change the Name property string to "exportProgressBar" so the runtime control name matches the field. That keeps the designer consistent and avoids confusion if the form is reopened in the designer. The other option is to leave Name alone and rename only the field. That would leave the field and the control name out of step, and I see no reason for that. Layout values and TabIndex stay the same, so nothing visible changes.

The field is private, so nothing outside the class should reference it directly. Code that looks up controls by the string "progressBar1", for example through Controls.Find, would break, so I should still search the project for that string. A resource file tied to the form might also hold entries keyed to the old name; that needs a check too. No logic changes, so no new test is really needed. A build plus a quick export to confirm the bar still fills and the percentage label still updates is enough.